Under Mono on Linux the editor manager rejects every entry of a valid editor package as lying outside the unzip folder, so installing the example package fails. Also, clicking Add in the add-editor dialog closes it with OK even when no package has been read.

The containment check takes Path.GetFullPath(L_PathUnZip), appends a hard-coded backslash when the base does not end in one, and tests whether the entry's full path starts with it. On Mono, GetFullPath returns forward slashes, so the base ends up as something like "/tmp/x/unzip\". No real entry path starts with that, so every entry fails. Using Path.DirectorySeparatorChar for both the EndsWith test and the append keeps the sibling-prefix guard the comment describes, such as "...\abcd" against "...\abc", and works on Windows and Mono alike. The sFull line still joins with a literal "\\", and I should check how Mono resolves that.

btn_Add_Click sets DialogResult to OK unconditionally, so the caller can go ahead with an empty sPathEditor. Returning early while sPathEditor is empty leaves the dialog open. A test should install the example package through the dialog under Mono, and should confirm that Add does nothing before a package is opened.